Two problems in Main. When the major version can't be fetched from S3, the version check only logs and never completes, so startup hangs. Handing Main.StartCoroutine an already running Coroutine recurses into itself and overflows the stack. Both should complete normally.

In the major version check, when the response carries an exception, the code logs "Failed to load major version from s3" at INFO and stops there. Its OnComplete callback never fires, so whatever waits on it stalls. The other branches do call OnComplete, and a body that fails to parse probably doesn't force an update either. A fetch failure should behave the same way: log, then call OnComplete so startup continues without forcing an update.

The StartCoroutine(Coroutine) overload calls StartCoroutine(coroutine) with the same argument type. That resolves back to itself and recurses without end. A Coroutine is already running, so there is nothing to start. What callers want is something on Main that waits for it. I'll wrap it in a one-element object array and start that array's enumerator. The IEnumerator overload then yields the Coroutine once, which waits on it. A test should pass a running coroutine into this overload and step a couple of frames without overflowing. The failed-fetch path needs a check that OnComplete is still reached.